The `GoodsTNVEDCode` validation rejects valid 6-, 8- and 10-digit TN VED codes. Only 4-digit codes pass. Validation should accept exactly 4, 6, 8 or 10 digits and nothing else. Customs office code and commodity code properties that use the same alternation pattern need the same correction.

The `RegularExpression` attribute on `GoodsTNVEDCode` uses a bare alternation of 4, 6, 8 and 10 digits. The attribute accepts a value only if the match starts at index 0 and covers the whole string. Alternation is tried left to right, so for "123456" the regex engine settles on the 4-digit branch and returns "1234". That match is shorter than the input, so the value is rejected. Longer valid codes fail this way, while a 4-digit code happens to pass. I could reorder the branches longest-first, but that is fragile. I prefer to anchor the pattern with ^ and $ around a non-capturing group. The engine then has to backtrack into the branch that spans the whole value, and any consumer that runs the pattern unanchored also sees whole-value intent.

The getter comment says the value is returned as assigned, without trimming or padding. So codes with surrounding whitespace still fail, and I keep that as is. The same flaw sits in the 2/5/8-digit customs office code patterns and in `CommodityCode` with its `\d{8,10}` branch, so those get the same fix. Other code that might call `Regex.IsMatch` with these patterns still needs a look. Tests should accept 4, 6, 8 and 10 digits, and reject 5, 7, 9 or 11 digits, letters and padded values.